ArrayToStruct quietly swallows a copy failure, such as a byte array too short for the struct past the offset. It then hands back a struct built from uninitialised memory. For structs with string fields, that memory is read as pointers. Short input should fail loudly, and round-tripping a struct with a string field should work reliably.

Right now ArrayToStruct allocates an unmanaged buffer and converts it to a struct once before anything is written. For a struct with a string field, that first PtrToStructure dereferences garbage as a string pointer. If Marshal.Copy then throws, for example because startoffset plus size runs past the array, the exception is only written to the console. The caller gets a struct decoded from that unwritten buffer. To fix this, I zero the buffer before the first conversion. On failure I free the buffer and rethrow instead of returning junk. StructToArray also passes fDeleteOld true to StructureToPtr on freshly allocated memory. That would try to free whatever pointers happen to be there, so it should be false.

The existing test round-trips a ParameterCfg. I extend it to assert that calling ArrayToStruct on the same bytes with offset 4 throws an ArgumentException-derived error. I also round-trip a small struct holding just a string, over several iterations, so that any read of uninitialised pointers would likely show up as a crash or a mismatched Name.